The test class for the main form covers only a few paths. Most of the conversion work in the form is still untested. Nothing checks that each palette pass gets the right suffix, palette and index. Nothing checks batch and folder conversion, including the subfolder and extension filters. The special .dat files, the reverse conversion from GIF back to SCR, SPK, BDY or PCK, the preview list, and the handling of files that are not SPK are also unchecked. I want tests that pin all of this down, so that later refactoring of the form cannot quietly break it.

The existing tests start the form through the Umgebung helper. They write small game files into a scratch game folder, set fields and private members by name, call private routines such as Start, and read the output folder. I extend that same approach rather than adding a new harness. The behaviour I want covered lives in private routines like Set_palette and Alternative_fname_erstellen, and in the Start dispatcher with its "multiple", "folder", "backtogamefile" and "backtogamefolder" modes. So reflection through u.Aufruf, u.Feld and u.Setzen is the only practical way in without changing the form.

For palette naming I use a theory over "multiple" and "folder". For each pass number, Set_palette and Alternative_fname_erstellen must agree: the suffix is "(PALETTE name)", selected_palette is the first five characters, and palette_index is the position within that game's list. The three ComboBox_naming choices cover index 0 (all nine palettes), 1 (the first five, XCOM1) and 2 (the last four, XCOM2). The subtle edge is XCOM2's index table. I expect TACTICAL at index 4, with a gap at 3. So my expected list for XCOM2 is the first three XCOM2 names, then an empty string, then TACTICAL. The separate multiple-file test uses the same gap: it compares pixel colour 100 against Umgebung.Farbe(2, 4, 100) for TACTICAL. It also expects exactly eight output files, four palettes times two inputs.

The folder test checks three filters. Only known extensions are picked up, so c.txt is ignored. Subfolders are included by default. After unchecking CheckBox_include_subfolders and CheckBox_spk, only the top-level d.scr should come out. I clear and recreate the output folder in between so the two runs do not mix.

Special .dat files need their own test. SPICONS.DAT should split into a SPICONS folder with two 32×24 images, and the second image should hold the second block of bytes. It must also leave the UFOGRAPH folder next to the toolkit empty. lang2.dat is read like an SCR. loftemps.dat turns into bit-mask sprites, and 0xFF bytes become pixel value 1. These numbers come from the formats, so the test fixes them directly.

For the reverse direction, I do a round trip for SCR, SPK and BDY. I convert to GIF, move the GIF into a subfolder of the game folder, and convert back. The result must land in the output folder, not next to the GIF. For SCR and SPK it must match the original bytes. BDY is compressed and may re-encode differently, so for BDY I only require that converting it forward again gives the same pixels. PCK goes back through the folder mode with CheckBox_ignorepal set, and the tab file must be rewritten too. A second reverse test makes sure a non-default palette chosen on tab 4 (ComboBox_select_palette index 6) is really used when mapping colours back. Tab 1 stays at XCOM1 GEOSCAPE, so a wrong palette would produce different bytes.

Two smaller tests round this out. The first checks that the preview form "Bild" lists the generated GIFs in order. Choosing one should show a 320×2 image and put its path in Label2. The second checks that an invalid .pck with try_extract_pck set is added to liste_not_a_spk_file. It must produce no GIF in either the output or the game folder. The SCR, SPK, BDY and PCK fixtures and the Einzeln helper are probably already in this test class, but I still need to check that Umgebung provides Gif_lesen with a colour output, Farbe, Formular and Toolkit as these tests expect.